Several spots in csFlagArea still carry casts that do nothing, such as casting the result of sync.GetInt() to int and casting the resource level plus one to int. This is part of a broader cleanup of redundant code across the project. The noise makes the code harder to read and hides which conversions really matter. Behaviour must stay exactly the same.

In SyncRead, the team id comes from sync.GetInt() and is wrapped in an (int) cast. In the seize-reset path, the heal effect passed to csArena.theArena.DoAreaEffect builds a csEffect whose last argument is (int)(csGame.Server_nResourceLevel + 1). The first call's name suggests it already returns int. The second cast is redundant if Server_nResourceLevel is an int. I still need to confirm both types. If either were a long, float, uint or ulong, dropping the cast would fail to compile or, through an implicit widening, pick a different csEffect overload. In that case I keep the cast.

Once I'm sure the types already match, I just drop the casts. That leaves idTeam comparisons and the effect level unchanged. Nothing else in this file depends on the change. The related cleanups in the other files are separate. A test would check that SyncRead still applies a team change and that the repair effect level equals the resource level plus one.